The change-password test has extra steps that a user would not take. On the retry with the correct current password, it gazes the new-password field before confirming, then has to close the public keyboard before it can open My Info. The first attempt shows that confirming right after typing works. These detours make the test harder to read and can hide a regression in the direct path. The test should follow the plain flow. Two stray whitespace-only lines between tests should also go.

In the password-change test, the first attempt types all three fields with a wrong current password and gazes `Button_confirm` straight away. That gets the "Current password is not correct." toast, so the direct path works. The retry re-types only the current password, but then it gazes `NewPassword_InputField` before `Button_confirm`. Gazing an input field probably opens the public keyboard. That would explain why the next block starts by gazing `KeyBoardPanel_public/Button_close` and waiting 1 second before it can reach `Button_myInfo`. So one needless gaze creates a keyboard the test must then dismiss.

I'll drop both. The retry becomes type current password, gaze confirm, wait 0.5. The My Info block then starts directly with gazing `Button_myInfo`. The new and confirm fields still hold "new5678" from the failed attempt. The retry depends on that, and so do the assertions that follow. The old password must be rejected at `member_login.php`, and after the My Info save "new5678" must log in with 성공. Those assertions stay as they are, so the test still checks that the saved password is updated and sent on the next save.

One thing to check on the next run is whether the first failure leaves any panel open that was being closed by accident. If `Button_myInfo` does not respond, the failure will show it, and that would be a real finding rather than something to paper over. I'll also remove the two tab-only blank lines after the tests that end near the `VW-APPINFO` section and the keyboard tests. No other code needs to change.